The index-based collection in Prirarix.Collections does not store anything. Set discards the value, Get always returns null, and the indexer does the same, so nothing placed in it can be read back. It should keep values by integer position, grow as needed, and return null for empty or out-of-range slots.

Right now Set has an empty body, Get returns null, and the indexer's getter returns null while its setter does nothing. Callers get null for every slot. The class already has a Values array and a StartCapacity, so the storage is there but never used. The sibling keyed collections are being filled in with Keys and Values arrays and a linear search. Here the key is the slot position itself, so I index Values directly instead of scanning.

Set grows Values when it is null or too short. The new size is the largest of index + 1, StartCapacity, and either 4 (first allocation) or double the current length, so one far index gets room in a single step. Get checks for a null array and the bounds, and returns null outside them. The indexer just calls Get and Set. Math is used without qualification, so the file probably needs a using for System, which I still need to check.

Tests should cover:
- a Set beyond the current length followed by a Get that reads the value back;
- unset and out-of-range reads returning null;
- the indexer round-tripping a value;
- the first allocation with a small StartCapacity.